The knockout levels screen has no test over the list it opens with. Nothing checks that every offered level keeps at least the server's minimum knockout distance from the ask, or that the level matching the quote's price per point is the one picked when the list is first built. The wanted outcome is a test that drives a logged-in session against a real priced market and pins down both rules. Without it, a regression in distance filtering or default selection could reach users unnoticed and let them pick levels the server would reject.

The existing knockout ticket tests place an order and check the resulting level and quantity, but none go through the levels list itself. That list is filled by the action behind IInitializeKnockoutLevelsListAction, which holds the knockout minimum distance pool and a next-levels loader. It is guarded and takes a KnockoutLevelsShouldSelectDefaultParam carrying the market, direction and knockout quote. What I want to pin down is its observable result on the holder: the KnockoutLevels collection and SelectedKnockoutLevel.

I'll reuse SearchMarketsViewModelTests.StartAndLogInAsync and TradeTicketTests.FirstPricedMarketRowAsync to get a logged-in app and a priced market row, then construct KnockoutLevelsViewModel through the IoC container and set its MarketPO. I'll build the quote by hand with MarketKnockoutQuote and KnockoutQuoteSide. The buy side's PricePerPoint is set to a known value and the sell side is left empty, so direction Buy has exactly one thing to match. I attach the levels view model as data context and call ExecuteGuarded directly. This avoids going through the full screen lifecycle, so the test isolates the action instead of navigation.

For the expected distance I read the market's spread from the test server state and multiply by 10. That is probably how the test server reports its minimum knockout distance, and it still needs a check against the fake server. Every level must then satisfy |Value − OfferValue| ≥ that distance, using the ask because the direction is Buy. The ≥ bound matters: a level exactly at the minimum distance is allowed.

I set the quote's price per point to 3 × minDistance and assert three things. SelectedKnockoutLevel carries that price per point. Exactly one level has IsSelected. That single flagged level is the same instance as SelectedKnockoutLevel, which catches stale selection flags left on other rows. The list must also be non-empty, so the distance check isn't vacuously true. The test stops the app in finally with a short cancellation timeout, the same way the neighbouring test does.